Several names in the game controller are misleading, and this makes the code harder to follow. The index parsed from a medal-click action is called a replay number, although it is passed to `ShowMedalData`. The coroutine that delays the bottom HUD animation has "Buttom" misspelled in its name. The default fixed-step value on `TimeScaler` is called a time scale, but it is used as a physics delta time. `RestartLevel` also stores the loaded level in a variable it uses only once. These should read correctly. Gameplay, menus and slow-motion physics must behave exactly as before.

The medal-action branch takes the numeric suffix of the action string and stores it in `replayNumber`. It then passes that value straight to `LevelSelect.singleton.ShowMedalData` and plays `clickClip` when that call returns true. The value is a medal index, so calling it `medalIndex` removes a false hint about replays. `RestartLevel` resumes `TimeScaler` and then reloads `Application.loadedLevel` through a local it uses only once. Passing the property directly is clearer and behaves the same. `DelayedAnimateButtomHUD` is a typo. It is private and started only from the end-of-level coroutine in this class, so renaming the method and that one `StartCoroutine` call should cover it. I still need to search the project for any string-based reference.

The slowdown loop sets `Time.fixedDeltaTime` to `TimeScaler.defaultFixedTimeScale / (1 / Time.timeScale)`, or to 0 when the time scale is approximately zero. The value being divided is the default fixed timestep, not a time scale, so the current name contradicts the comment above it. I'll rename the field to `defaultFixedDeltaTime` where `TimeScaler` declares it and update every reader. The others probably include `TimeScaler.Resume` and any other code that restores the physics step. Those need a project-wide search, or the build breaks. I considered keeping the old field as an alias, but that would leave two names for one value, so a single rename is cleaner.

None of this should change behaviour. The arithmetic, the 0.01 threshold, the 1.5-second HUD delay and the medal-click sound stay as they are. The same kind of cleanup is going on in the car, level-list and device-detection classes alongside this. For verification, the project should compile with no remaining references to the old names. Finishing a level should still slow time smoothly and animate the bottom HUD after its delay. Clicking a medal should still show its data with the click sound, and restarting should reload the current level.